In the tag alert download list page view model, the code that decides which sensors to add from the device's SENSOR_ENABLE configuration stores the binary bit string in a variable named `crc`. That name is misleading. The value is not a checksum, and anyone reading or changing the bit-to-sensor mapping could be led astray. Please give the variable a name that says it holds the enable bits, and update the explanatory comments to match. Behaviour must not change: the same bits must select the same sensors, including the Android 14+ CPN variants.

Right now the SENSOR_ENABLE value from the first DenaliConfigurations entry is turned into a binary string. The comment says it is a 7-character string, so index 6 is bit 0 and index 0 is bit 6. The result goes into a local called `crc`. Four single-character checks follow, on indexes 6, 5, 4 and 1. Each one adds a sensor to SensorIndexes. When the device runs Android at version 14 or later, the sensor added is the CPN variant.

The name `crc` suggests a cyclic redundancy check, which this value is not. The comments repeat the name, so the confusion spreads. The fix is a plain rename to `enableBits`, and every reference and comment mention gets the same change.

I'm keeping the change to a pure rename on purpose. The code itself invites more: the repeated int.Parse on a single character, the repeated platform/version ternary, and the bit indexing that could be done with masks on the integer directly. Any of those would alter the logic, and this task is only about readability of the name. The comments also stay as they are apart from the name, so the padding example (5 giving "0000101", bits 0 and 2 set) and the note that bits 3, 4 and 6 never add a sensor still hold.

The variable is local to this block, so nothing outside it should need to change. I'll still search the file for any leftover `crc` references, in case one more mention sits below the last check. Since behaviour is unchanged, no new test is strictly needed. If tests exist around this mapping, the useful thing to confirm is that a SENSOR_ENABLE of 5 still yields the sensors for bits 0 and 2. It should also still select the CPN variants on Android 14 and later.